This class no longer builds against the current schema-manipulation and SMO code. The column definitions for the auto ID columns still use the old unsigned/auto-increment wording, which the column setup type no longer accepts. A reference to PropertyNotSetException is now ambiguous. The table-name mapping also still gives KPunkt its own "KPunkter" entry, although ControlPoint covers that same table. The code should compile again and create the same identity ID columns as before.

The class now builds its log and item tables through Db.SchemaManipulation.ColumnSetup. It passes isUnsigned: false and isAutoIncremental: true for the COLUMN_ID BigInt columns. Those parameter names are MySQL-flavoured. The column setup now speaks in SQL Server terms, so I express the same intent as nullable: false and identity: true. A non-null identity BigInt is what these ID columns need in SQL Server. Unsignedness has no meaning there, so no replacement for it is needed. I fix both call sites the same way. PropertyNotSetException has become ambiguous, probably because another imported namespace now also defines that name. A using alias pinned to Microsoft.SqlServer.Management.Smo.PropertyNotSetException settles it without touching the catch sites. That is tidier than fully qualifying every use.

In the object-type-to-table-name switch, the KPunkt case returns "KPunkter". Its own comment says the table is shared with ControlPoint and relies on KPunkt sitting in an ignore list so the table isn't listed twice for deletion. I drop that case and let ControlPoint own the table. That removes the dependence on the ignore list to hide the duplicate. I still need to check what the switch's default branch does for KPunkt. I also need to check whether any caller still asks for KPunkt's table name, and whether the ignore list entry is still needed. A test should check two things. The delete list should contain the control-point table exactly once. The created ID columns should come out as non-null identity BigInt columns.